The audio setup in the rock_100 component's initialization adds several AudioSource components. Each uses a redundant "as AudioSource" cast on a generic AddComponent<AudioSource>() call that already returns that type. audio_demo, created just above, has no cast, so the block is inconsistent and noisier than it needs to be. The initialization should read cleanly and uniformly, with no change in behaviour.

Right now the initialization creates ten AudioSource components on the same gameObject. audio_demo is assigned straight from gameObject.AddComponent<AudioSource>(). The other nine (audio_soft1, audio_med1, audio_forte1, audio_soft2, audio_med2, audio_forte2, audio_solo1, audio_solo2, audio_end) add "as AudioSource" to the same generic call. The generic overload already returns an AudioSource, so the "as" cast is a no-op: it can never turn the result into null, and it only adds clutter that suggests the non-generic AddComponent(typeof(...)) form. I'll drop the cast so all ten lines match the audio_demo line.

Nothing else needs to change. The fields keep their types, and the order of AddComponent calls stays the same, so anything that probably relies on component order on the gameObject is unaffected. The later Resources.LoadAll calls for the clip arrays are untouched. This isn't worth a dedicated test. The check is that the script still compiles and that all ten sources are still non-null after initialization, which confirms the cleanup changed nothing.